The "List" condition in the advanced search panel, used for picking chat attributes, still uses the old multi-select combo box. Other parts of the UI, including the combo box accessibility (automation) layer, are moving to the checkbox-style multi-select combo box. The advanced search list condition should use that same control, so users get a consistent checkbox dropdown. Restoring saved values, reading the chosen values into the query, refreshing the options, clearing, and the empty check must all keep working as before. Screen readers should also keep reporting which items are selected.

Today the advanced search builds a `ComboBoxMultiSelect` for `ConditionValueType.List` when it creates the value control. Every place that handles that condition casts `controlSet.ValueControl` back to `ComboBoxMultiSelect`: restoring values from `valuesPair`, gathering `SelectedItems` into the query set, `refreshChatAttributeControl`, the empty check and the clear path. The automation provider for combo boxes is being changed to detect multi-select by checking for `ComboBoxCheckBoxMultiselect` and to hook its `SelectionChanged`. If this panel kept the old type, its chat attribute box would no longer be treated as multi-select by that provider. So this file has to switch to the checkbox control as well.

The change itself is mostly a type swap. I keep the casts in step with the construction site, because a missed cast would throw an `InvalidCastException` at run time, not a compile error. There are seven sites: construction, value restore, query collection, the refresh dispatch, the `refreshChatAttributeControl` signature, the empty check and clearing. I keep `SetSource(getChatAttributeOptions(), ...)`, the `TextChanged += control_ValueChanged` wiring and `ClearSelection()` as they are. I use them on the new control on the assumption that it has members with the same names; I still need to confirm that.

Two call sites differ in API shape. The old control restored values through a `SetSelectedItems(...)` method. On the new control I assign the `SelectedItems` property directly with the projected sequence, the first value of each pair or null. I need to check that the setter handles null entries and values that are not in the current source, the same way the old method did. The empty check used `SelectedItems.Count == 0`. The new `SelectedItems` is probably exposed as an `IEnumerable`, so I write it as `!SelectedItems.Any()`. That keeps the meaning and doesn't depend on the concrete collection type. The query collection still filters with `OfType<string>()`, and `refreshChatAttributeControl` still materialises with `ToList()` before calling `SetSource`. Both work on any enumerable.

I considered keeping `ComboBoxMultiSelect` and widening the automation check to accept both types. That would leave two multi-select controls with slightly different APIs in the UI. It would also leave this panel unlike the rest of the UI. Migrating this consumer is cleaner.

Edge cases to keep in mind. The selected items are read before `SetSource`, and the source is then rebuilt with them, so a refresh must not drop a selection. I need to confirm the new `SetSource` keeps passed-in items that are no longer among the options, or at least behaves like the old control did. Whether `TextChanged` still fires when checkboxes are toggled decides whether `control_ValueChanged` runs at all. If the new control only raises `SelectionChanged`, the search would not react to edits, so I'll check that. Restoring values on the new control probably goes through the same events. I also need to check whether that triggers change handling during load, where it didn't before.

Tests should cover a round trip: restore a condition with several list values, collect the query, and get the same strings back. The empty check must report true with nothing selected and false after one item is checked. Clearing must empty the selection. A refresh must keep the existing selection. Checking an item should fire the value-changed path. The automation provider should report the control as multi-select and update item selection state when the checkboxes change.